Two things break device-flow and refresh users. Callers cannot await the device token polling or see its errors, and a delay cancel does not stop it. A token service that does not rotate refresh tokens sends none on refresh, and the held one is lost. Both should just work.

PerformTokenRequest is declared async void. A caller cannot await it, cannot tell when polling ends, and gets no exception back. A failure escapes to whatever synchronization context is current, or it crashes the process. Making it return Task fixes all three without changing the signature's parameters. The test I want pins this down: polling an unknown device code with pollInterval 0 should make the awaited call throw an Exception whose inner message is "Returned: 400 BadRequest". I still need to check that the catch block wraps the error that way. While here, the wait between polls ignores cancellationToken. I pass the token to Task.Delay so a cancel stops the wait, not only the HTTP request.

In the refresh path, _refreshToken is overwritten with tokenResponse.refresh_token every time. A service that keeps its refresh tokens omits that field, so we store null and the next refresh fails. Keeping the current value when the response has none covers that and still accepts rotation. The test turns off rotation in the fake service. It then checks that the held refresh token is unchanged after a refresh and that a later refresh still yields a new access token.